In the Game MonoBehaviour, component lookups are written in the old style. Each one asks GetComponent for a type and then casts the result back to Player, GUIInfo, Hints or GOAL. This shows up where players are created and indexed, where they are reset and positioned in PrepareGame, and where the GUI, hint and goal components are initialised. The wrapped casts are noisy and easy to get wrong when the code changes. These spots should read cleanly and be type-checked by the compiler, with gameplay behaving exactly as it does now.

Right now the Game class gets components with GetComponent(typeof(X)) and wraps each call in an explicit cast, for example ((Player)Players[i].GetComponent(typeof(Player))). This happens in the loop that instantiates players at x = -100 and sets their index and Fuss. It happens again in the per-player reset in PrepareGame, which calls Reanimate and assigns ZielGo. Finally it covers the three Init calls on GUIInfo, Hints and GOAL that run after MakeTrikos, MakeTor(0) and CalcOffSide(true). The cast adds nothing except visual noise. If the typeof argument and the cast target ever drift apart, the mismatch surfaces only at runtime.

I plan to use the generic GetComponent<T>() at every one of these sites. That puts the type in one place and drops the parentheses. Caching the Player component in an array is a reasonable idea, since the code looks it up repeatedly. I'm leaving it out here because it changes data layout and initialisation order, and this cleanup should stay purely mechanical. The same goes for the null-handling question. When the component is missing, the current code probably throws on member access, and the generic form should too. I'm not adding any checks.

Nothing else in this class needs to change for the scope I've chosen. Other GetComponent(typeof(...)) calls elsewhere in the file, or in other files, still need a look, but this pass is limited to these sites. For testing, the key behaviour is that players still receive the correct index and Fuss reference. After PrepareGame they should be reanimated with ZielGo matching their new x/z position. GUIInfo, Hints and GOAL should each still have Init invoked once during preparation.